When a UI effect is retriggered or stopped, the earlier coroutine keeps running, so grow, check and sine-grow animations stack or fight each other. Switching effects or calling stop should halt whatever effect is currently running before starting a new one.

In UIEffectS, stopcoroutine and UIEffect call StopCoroutine(IGrow()), StopCoroutine(ICheck()) and StopCoroutine(ISinGrow()). Each call makes a fresh enumerator, and Unity only stops a coroutine if it gets the same enumerator that was started. So these calls do nothing, and the effect that is actually running goes on. The fix I'm taking is to start and stop by method name: StartCoroutine("IGrow") paired with StopCoroutine("IGrow"), and the same for ICheck and ISinGrow. The name form only stops coroutines that were started with that string, so every StartCoroutine call in this class has to switch to the string form as well. Otherwise the stop calls still miss. Holding the Coroutine handle would also work, but that needs a field per effect, and the string form keeps each call on one line.

The sibling scripts have the same bug and need the same treatment. UIIncrementS moves to the name form. UICheckS, UIGrowS, UIClignotteS, UIRotateS and UIMoveS use StopAllCoroutines in Stop, because the parameterised helpers in most of them can't be named cleanly. In UIMoveS I also need to reset anchoredPosition instead of position, to match how the move is measured. A test should retrigger an effect and check that only one coroutine is driving it. It should also call Stop and check that the value stays at its reset state on the following frames.